The chit list query used for display and printing still goes through the old Define.NetDefine.PDT_GET_CHIT_LIST_ALL2 identifier, while the rest of the stored-procedure calls are being moved onto the descriptive Net_Define names. It should follow the same convention so the procedure catalogue stays in one place.

Right now this method fetches the chit list through Net_Procedur.execute with Define.NetDefine.PDT_GET_CHIT_LIST_ALL2 against Net_DB.Net_DB_Company. It passes begin, end and the configured language, and does so in both branches: into chitDS when printDiffLanguage is false, and into printChitDS otherwise. Across the project, callers are being moved from opaque codes such as MK_200, COMMON_014 and SP_GET_CHIT_INFO_FOR_INVENTORY to readable Net_Define entries. This call still depends on the older Define.NetDefine holder. I'm pointing both branches at Net_Define.Net_Chit_Select, which matches the naming of Net_Chit_Select_Etc.

Both branches have to change together. Otherwise the print path and the screen path would run different procedures. The database and argument order stay exactly as they are. A test should confirm that Net_Chit_Select resolves to the same procedure the old constant named. It should also check that chitDS and printChitDS come back with the same shape for a given date range and language.